Several drawings pack multiple closed loops into one point array and render it as a single polygon. The last point of each loop joins the first point of the next with a straight edge. That edge gets filled and also stroked as a visible black line across the shape. Each loop should instead be filled and outlined as its own figure, so these stray joining lines and slivers disappear.

Right now the brown shape passes its 624 points to FillPolygon with FillMode.Alternate and then to DrawPolygon. Both treat the array as one figure. The loops 0-52, 53-317, 318-382 and 383-623 each already end on their own start point, but the call still links 52 to 53, 317 to 318 and 382 to 383. It also closes 623 back to 0. Those connecting segments are stroked by the outline and change the even-odd fill. The same pattern shows up in the green stem and petals, the cabinet boxes, the cyan body with its highlight, and the rotor fan.

So I replace the direct polygon calls with FillFigures(g) and DrawFigures(g). These should split the points wherever a point returns to its run's start and emit each run as a separate figure, still honouring _fm. That way Alternate keeps cutting holes where loops overlap or nest, and no joining edges appear. I would rather do this than insert extra null points or reorder runs, since the data stays untouched. The fill-then-outline order stays the same. Edge cases: the fan returns to the hub many times, and a trailing run might not close. The helpers need a look for how they handle an open tail. The comments about joined polygons need updating too. A test should check that the figures are split exactly at those indices and that no segment links two runs.